The per-tooth pontic and missing-tooth dictionaries are named "Cookbook", and the static report height counter is named "CultivatedHeight". Neither name says what the thing holds, so readers misread them. Give them names that describe their contents and leave behaviour unchanged.

The data-info class exposes four Dictionary<int, bool> fields: PonticCookbook, PonticCookbookReverse, MissingToothCookbook and MissingToothCookbookReverse. Each maps a tooth number to a bool. The constructor news them up and sets every tooth to false. "Cookbook" suggests a recipe or lookup table, but these are plain per-tooth flags, so I'll rename them PonticFlags, PonticFlagsReverse, MissingToothFlags and MissingToothFlagsReverse. In the report generators, the static float CultivatedHeight is reset to 0 for each page and grown by the header-drawing routines. That makes it an accumulated height, so AccumulatedHeight fits.

This is a pure rename, so every reader and writer has to move with it. That covers the field declarations, the constructor initialisation, the page builders that reset and read the height, the _DrawReportInfos increment, and the comments that mention "cookbooks" or CultivatedHeight. These are public fields, so anything outside these files that refers to the old names probably needs a search as well. A build, plus a generated SVG that matches the previous output, is the check I care about.